The conversation UI can only see the player responses whose link conditionals currently pass, and the requirement tag on a node's text always shows as whatever the node's own conditionals evaluate to right now. We want to be able to list every response linked from the active node, including those the player cannot pick yet. We also want the caller to decide whether a response's requirement tag reads as met or unmet. That way the dialogue window can show locked options greyed out with their requirements, rather than hiding them. The existing behaviour must stay the default for current callers.

Today GetResponseNodes walks the active node's Links and adds a PlayerResponseNode only when LocalizationDebuggingEnabled is on or the link's conditionals pass for the player. There is no way to ask for the failing ones, so a UI that wants to show unavailable choices has nothing to draw. The text path has a similar limit. GetNodeText builds the tag through GetNodeQualifiers, which always builds ConditionalExpressionTagFormat from PassesConditionals(node.Conditionals, player). The tag's pass/fail look therefore follows the node's conditionals, while availability in the list is decided by the link's conditionals. A caller that knows a response is locked because its link fails cannot make the tag say so.

I'll add an optional includeUnavailable flag to GetResponseNodes that simply joins the existing OR, so the default call filters exactly as before. For the text, I'll thread an optional bool? passing through GetActiveNodeText, GetNodeText and GetNodeQualifiers. null keeps the current evaluation of node.Conditionals, and a value overrides it. I prefer the nullable to a plain bool because every existing caller keeps its behaviour without being touched. I prefer it to a second method that duplicates the tag assembly. I considered having GetNodeQualifiers evaluate the link conditionals itself, but it only receives the node, not the link that led to it. A node may be reachable by several links, so the caller that holds the link is the right place to decide.

On edge cases: with includeUnavailable the list may now contain responses the player cannot select, so callers must check availability themselves before acting on a choice. A passing value changes only how the tag is formatted. It does not change whether a tag is produced: with TextTagStyle.None the text stays untagged, and an empty tag still returns the bare text. LocalizationDebuggingEnabled still forces all responses in regardless of the flag.

Elsewhere, the dialogue UI that lists responses probably needs updating to request unavailable ones, render them disabled, and pass the link's result as passing. That still needs a look. Tests should check three things. A response whose link conditionals fail is absent by default and present with includeUnavailable. GetNodeText with passing null matches the old output. Passing false or true changes only the tag formatting, not the text or the tag position for Beginning versus end style.